Every time the entry search window (EntradaUI_Search) is opened, another process-wide "select all on focus" handler is attached to every DevExpress TextEdit in the application. Over a session these handlers pile up, so each focus change queues more and more redundant SelectAll calls. The select-all-on-focus behaviour should be set up once per process, however many times the window is opened.

In the EntradaUI_Search constructor, EventManager.RegisterClassHandler is called for typeof(DevExpress.Xpf.Editors.TextEdit) on UIElement.GotFocusEvent. The handler queues SelectAll through the dispatcher, so it runs after the focus handling that would otherwise reset the selection. Class handlers are process-wide and can't be unregistered, and the existing comment already admits that a new one is added on each construction. After N windows have been opened, every TextEdit in the app fires N deferred SelectAll calls per focus. Unsubscribing in Dispose isn't possible because class handlers have no removal API, so the registration has to happen only once.

I'll add a private static bool, selectAllHandlerRegistered, checked in the constructor. I'll set it before registering and leave the lambda as it is. A static constructor would be a tidier alternative, but the guard keeps the registration where it already is and changes little. Windows are built on the UI thread, so a plain bool without locking is probably enough. I'll update the comment to say the registration is one-time. A test should build the window several times and check that focusing a TextEdit triggers SelectAll exactly once, and that selection-on-focus still works after the first window is closed.